The layout group code has variable names that say the opposite of what they hold. This makes the scroll and cell-count logic hard to follow and easy to break. In the grid measurement, `cols` holds the row count when the start axis is vertical. In the visible-index calculation, the horizontal offset is stored in a variable named for Y and the vertical one in a variable named for X. The same swap shows up in the Pro subclass. I want the names to match their meaning. Behaviour must not change, so that future fixes to scrolling and cell counting don't start from misleading code.

In the grid measurement, `cols` gets `col` when `startAxis` is `Axis.Horizontal` and `row` otherwise. It then serves as the divisor when deriving the cross-axis cell count from `totalCount`. So it is really the number of cells along the start axis, and calling it "cols" is wrong half the time. I'll rename it `cellsPerMainAxis`, which is accurate in both branches. The clamping expressions stay as they are apart from the name.

In the current-index computation, `cellOffestY` is computed from `leftWidth`, `cellSize.x` and `spacing.x`, and it is chosen by `cornerX`. `cellOffestX` comes from `leftHeight` and the y components, chosen by `cornerY`. The switch then assigns `curIndex.x = cellOffestY` and `curIndex.y = cellOffestX`. That is correct at runtime but reads like a transposition bug. I'll swap the two names so each matches its axis, and update all three switch cases so `curIndex.x` still gets the horizontal offset and `curIndex.y` the vertical one. The result is identical; only the names change. The "Offest" misspelling and the swapped Col/Row names further up stay. The existing comment says callers read those names that way on purpose, and renaming them would ripple beyond this method.

I'm not changing the code structure itself, for example by extracting a per-axis helper for the two offset formulas. The two axes differ in sign handling and in how `cornerX` and `cornerY` select the branch, so a shared helper would need extra parameters and could hide those differences. A rename keeps the change reviewable as behaviour-neutral.

The same misnaming shows up elsewhere. `LayoutGroupPro` has a `cellOffestY` derived from the x position and `m_Gap + spacing.x` and assigned to `curIndex.x`, so it gets the same rename. I'll also clean up similarly opaque locals in `RichTextParser` while I'm at it: `zero` becomes `refPoint`, `vector3` becomes `roundingOffset`, and `count` becomes `vertIndex`. These are local variables, so nothing outside these methods should reference them, but I'll grep the project for other uses of these names before finishing.

Since nothing should change behaviour, tests should pin down what exists now. For the grid, a horizontal start with fewer items than columns should measure by the item count, for example 3 items in 5 columns counting as 3 wide, and a vertical start should give the mirrored result. For the index, I want a test scrolled only horizontally that changes only `curIndex.x`, and the same for vertical and `curIndex.y`, covering both values of `cornerX` and `cornerY` and all three `Direction` cases. That last set is the one that would catch a slip in the swapped names.